RndvReg does not properly satisfy the shared entity contracts. Generic code handles entities through those contracts for descriptions, lifecycle, activation, effective dates, transfer state and auditing, and it cannot work with RndvReg the way it works with sibling entities such as RndvAl and RndvGr. RndvReg's members for these concerns should be the ones those contracts reach, with no change to how any value is stored or read. The goal is for shared lifecycle, transfer, audit and description logic to treat RndvReg like every other entity.

RndvReg already has every member the shared contracts ask for. It has SHORT_DESC and DESCRIPTION, which pick the COMPUTED text when UpdateLanguageInstanceDelegate is attached and the main column otherwise. It has LC, LC_VERSION and SS, plus ACTIVE, ALLOW_MODIFY and TRANSFERRED, which are stored as text in their _STR fields and converted on each read. It also has the three DateTimeOffset stamps, the lazily created LifeCycleEvaluationPath, and the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. The only member tied to an interface is AuditableEntity, which implements IHasAuditableEntity. VB.NET does not match interface members by name. A property with the right name and type does nothing for an interface unless it names the member it implements, so as things stand these properties serve no contract.

So the fix is to attach each existing property to its interface member. SHORT_DESC and DESCRIPTION go to IHasDescriptions. LC, LC_VERSION, SS, ALLOW_MODIFY and LifeCycleEvaluationPath go to IEntityWithLifecycle. ACTIVE goes to IDeactivatableEntity, and EFFECTIVE_FROM and EFFECTIVE_TILL go to IEntityWithEffectiveDates. LAST_MODIFIED goes to ITransferableEntityWithoutVersioning, TRANSFERRED to ITransferableEntity, and the five audit fields to IAuditable. RndvAl and RndvGr are getting the same mapping, and I want RndvReg to follow it member for member so the three entities stay uniform. I will probably need to check that the class header lists each of these interfaces. Without that, the clauses will not compile, and if the header already lists them, the class cannot compile until the clauses exist.

I could instead add separate private members that implement each interface and forward to the public properties. I am not doing that because it doubles the surface and splits the behaviour across two places. It also breaks the pattern the sibling entities use, and some of these getters contain real logic, namely the delegate switch in the description properties and the string conversion in the flags. Putting the Implements clause directly on the existing property means a call through the interface runs exactly the same getter and setter as a direct call.

There are a few points to check. LifeCycleEvaluationPath is Friend and ReadOnly. VB allows a Friend member to implement an interface member, and then callers reach it through the interface. It must stay ReadOnly, and the interface member is probably declared ReadOnly too, since RndvGr maps its own ReadOnly LifeCycleEvaluationPath to the same member. The types must match exactly, Nullable(Of Decimal), Nullable(Of DateTimeOffset), NullableBool and AllowModify, or the clause fails to compile. UNIQUE_ID and the obsolete LOG_HS_STR are not part of any of these contracts and stay as they are.

I am touching no getter or setter bodies. The WHAT setter keeps its conditional logic, which now also runs for writes made through IAuditable. Other code that used to reach these properties by reflection or by casting may now take the typed interface path, and the call sites may deserve a look. No storage, serialization attribute or column mapping changes.

A test should cast RndvReg to each interface and check that values round-trip. Setting ACTIVE through IDeactivatableEntity should change ACTIVE_STR, and the same goes for TRANSFERRED and ALLOW_MODIFY. Reading SHORT_DESC through IHasDescriptions should still return the computed text while a delegate is attached and the main value when none is. Two reads of LifeCycleEvaluationPath through IEntityWithLifecycle should return the same list instance. Writing WHAT through IAuditable should behave the same as writing it directly.